In the ParticleRenderer blocks, the In trigger checks its condition by comparing ValidCondition against a local variable that is always true. This is noise that obscures a plain boolean test. Please simplify the check in these blocks so they read clearly without changing behaviour.

Right now In declares OnConditionBoolean, sets it to true, and never reassigns it. It then branches on whether ValidCondition equals that local. Comparing a bool to true is the same as testing the bool, so the local only adds a line and an indirection. Testing ValidCondition directly keeps the null and type checks, the "Error" trigger and the output assignment exactly as they are. Only the local's declaration and the expression in the if change. I could also drop the redundant parentheses and keep the comparison against a literal true, but that is still a needless comparison, so I use the bare boolean.

The same pattern repeats across the sibling ParticleRenderer blocks for material, materials, castShadows, enabled and the matrices, so each gets the same edit. Other generated blocks probably share it and need a look. A test only has to pin down that the output is set and the default trigger fires when ValidCondition is true, and that this branch is skipped when it is false.